The Android code contains redundant casts. Examples are a cast to LinearLayout wrapped around a generic FindViewById<LinearLayout> call, and a cast to Context on a fragment's Activity. These add noise and trigger analyzer warnings about unnecessary casts. They should be cleaned up so the code reads plainly and compiles without those warnings, with no change in runtime behaviour.

In the money-transfer screen, _ticketLayout and _rewardDateLayout are assigned from FindViewById<Android.Widget.LinearLayout>(...). The generic call already returns a LinearLayout, so the explicit (Android.Widget.LinearLayout) cast in front does nothing. The same pattern shows up in the start-screen fragment, where SetImageResourceEx receives (Context)Activity. Activity is already usable where a Context is expected, so that cast is redundant as well, and the Android.Content using becomes unused once it goes. I'm removing the casts rather than suppressing the warning, because suppression would leave the misleading noise in place.

Behaviour stays the same. The generic lookup still returns null if the id is missing. The child lookups on _ticketLayout and _rewardDateLayout still depend on those parent layouts existing in the layout file, and the existing comment about that stays accurate. Other files probably have the same redundant-cast pattern and need a look. No new test is really needed. A build with the unnecessary-cast analyzer enabled should show those warnings gone, and the screens should still inflate and show the ticket and gold-date views.